The event log filter builds its type condition from hardcoded numbers (1, 2, 3) for the Alarm, Warning and Info checkboxes. Those numbers can drift from how event types are actually stored. The filter should always match the event type values the rest of the application uses.

The filter logic joins "Type=N" clauses with " OR " for each checked box: checkBoxAlarm, checkBoxWarning and checkBoxInfo. It uses the literals 1, 2 and 3. If the stored type values are defined anywhere else, these literals duplicate them silently. Any renumbering would make the filter quietly return the wrong rows. I will build each clause from the integer value of the matching EventType member: Alarm, Warning, and Event for the Info box. That EventType and its values live elsewhere, so I still need to check that the members exist and whether their values match 1, 2 and 3. The clause-joining logic itself stays the same.

While I'm here, I'll fold the split declaration and assignment of strCol in the grid-export routine into one line. That is purely cosmetic. A test should check each checkbox combination, including none checked, and confirm the generated filter string uses the enum values with the same " OR " joining.